The cockpit services keep their own copy of the cockpit enums, separate from the ones the REST client package already exposes. The two sets can drift apart. The cockpit code, including the module-data import handler, should use the client's cockpit enums so there is one shared definition.

Today ImportCockpitModuleDataCommandHandler, like many domain entities, queries, commands, EF entity configurations and helpers, imports Obbenix.Fa.Cockpits.Domain.Enums. I'm switching every one of those imports to Obbenix.Fa.Rest.Client.Services.Cockpits. I'm not adding aliases or a mapping layer, since that would leave two parallel types to keep in line. The names don't all match one to one: ColumnTypes.Static becomes ColumnTypes.Balance in CockpitDataService. So each enum member the handler uses still needs checking against the client type. The import also brought in a clash: CreateCockpit has to name Domain.Entities.CustomColumn in full to avoid ambiguity. In the handler I'm also writing userId as var, so it takes whatever type executionContextAccessor.UserId gives. tenantId stays an explicit Guid.

The main risk is persisted data. EF configurations and Dapper queries store these enums, probably as integers. The client enum's numeric values need to match the old ones, or existing rows will read back as the wrong column types. Tests should pin that the underlying values are unchanged for the members used. They should also check that importing module data still maps COA tree-view ids correctly and keeps each column's type.